Two land region states that differ only in whether the region is a beachhead currently compare as equal. Beachhead status matters to the game, so a difference in it should make the states unequal. The equality doc comment should then describe the new behaviour.

The land region state's Equals checks the field fortification level, regionID and newBattleStatus one by one. It then compares the block and GSU lists as multisets: each local item that matches is struck from a copy of the other list, after a count check. The beachHead field is never compared, and the doc comment says outright that the flag is left out. So two states that differ only in beachhead status count as equal. Any code that uses equality to spot changes, or to check that saved or synced state agrees, will miss a beachhead change.

The fix is one early-return check on beachHead next to the other scalar fields, before the costlier list matching. I also reword the comment so it says the flag is part of the comparison. I should probably check whether GetHashCode, if this class overrides it, needs matching handling. A test should build two states that are identical except for beachHead and assert that they are not equal, and also assert that states with the same beachHead still compare equal.